Reaching a level that has an achievement never gives the player a confirmed unlock. The game marks the achievement, but the unlock is not saved on Steam, and Steam's answer never reaches the on-screen log. Progress reports from Steam are also missing from the log. What I want: reaching such a level unlocks its achievement once, and Steam's confirmation shows in the log as "Achievement 'level_N' unlocked!". Progress answers should be logged too, and answers meant for another game ignored. Other levels, and running without Steam, must send nothing.

Today SteamAchievements returns early in its setup when SteamManager.Initialized is false. Otherwise it creates a Callback for UserAchievementStored_t and keeps it in m_UserAchievementStored so it is not garbage collected. When an achievement is reached it calls SteamUserStats.SetAchievement with the achievement's name, and that is all. Nothing assigns m_GameID in that setup. So OnAchievementStored, which probably checks m_nGameID against m_GameID to skip answers for other games, is comparing against a default value that never matches this game's ID. Every answer from Steam is then dropped.

There are two separate causes. First, SetAchievement only changes the local state. Without a call to SteamUserStats.StoreStats, nothing is committed and Steam has no reason to send UserAchievementStored_t. I will call StoreStats right after SetAchievement, on the same path, so it runs once per unlock and not on every frame. Second, I will set m_GameID from SteamUtils.GetAppID() in the setup, after the Initialized check and before the callback is created. GetAppID must not be called when Steam is down. I want the real ID, not a hard-coded one, so that the filter actually separates this game from others.

Edge cases: the unlock must fire once for level 7 and never for levels 1 to 6, even though it passes through them. It must also not fire again on later frames. Levels 0 and 101 should produce no log entry at all. A SteamAchievements with no SteamManager, given level 7 and updated, must not call into Steam, because the API throws before Init. Answers carrying another game's ID are dropped. Answers carrying progress values are logged with the current and maximum progress.

The tests compare log strips. The Logger's queue is shared across games, so I compare the first and last strips of one run rather than counting entries. One test runs with input 7 and expects exactly one new entry ending in "Achievement 'level_7' unlocked!". Another test queues two answers with SteamAPI.Queue: one for thisGame + 1 and one for level_9 with progress 3 of 10. It expects only the "(3,10)" progress line in the log. A third test checks that inputs 0 and 101 leave the strips unchanged, and that Update without Steam does not throw.